When a new storage place cannot be saved during the eBay stock reconciliation, we still index and book against it. This happens when the repository returns nothing, or returns a place without an Id. Such a place must not count as created. The article should stay without a place, as before.

When the reconciliation needs a place that does not exist yet, it builds a new Lagerort and passes it to _repo.InsertLagerort. If the call returns null, the code falls back to the unsaved object. That object is handed to Merke and returned as a freshly created place, even though it probably has no usable Id. Later bookings would then refer to a place that was never persisted. The caller already has a branch for a null Ort that calls OhnePlatzWieBisherAsync. So the cleanest fix is to return (null, false, false) whenever the resulting object has an Id of zero or less. That covers both a null return and an insert that failed silently.

I keep the `?? neu` fallback. If the repository assigns the Id onto the passed object and returns null, that still works. I also update the comment at the caller, which lists the reasons the place can be null.

A test should pin down two cases. With a stubbed repository that returns null and leaves Id at 0, nothing is indexed and the article keeps its zero-location row. With a returned Id greater than 0, the place is used normally.